When a question accepts several answers, the check for required comments and attachments looks only at the first selected option. If a later selection requires a comment or attachment, the audit can still be submitted without it. Every selected option's requirements should be enforced.

Right now the validation finds the option whose `InternalId` matches `element.Value[0].Id` and checks its `CommentsRequired` and `AttachmentsRequired` flags. Only the first entry in `Value` counts. On a multi-select question the second or third choice may demand a comment or an attachment, and the check never sees it. The fix is to ask whether any selected value maps to an option with the flag set. If one does, we require `Comments` to be non-empty or `Attachments` to be present, which is the same test as before.

The same `Value[0]` pattern appears in two other validation spots, so I'm fixing all three the same way. One edge case: if a value has no matching option, `Find` returns null. The old code had that risk for index 0 too, and now every value carries it, so the lookup probably needs a look. A test should select a non-requiring option first and a requiring option second, then confirm that validation fails without a comment or attachment.